The Parsian payment callbacks accept a token that does not belong to the order being completed. Suppose a customer pays 1000 through Parsian and then returns to a callback carrying that token together with the number of a different, pending order of 50000. The callback asks the bank to confirm the token, the bank says yes, and the larger order is marked paid and credited. A callback should only complete an order when the returned token is the one recorded for that order. The test suite should cover this for Parsian, as it already does for Sepehr, so the behaviour stays fixed.

In the Parsian controllers, the callback reads the posted Token, OrderId and status. When status is 0 it calls ParsianPayment.ConfirmPayment(Token, PinCode), and if that succeeds it calls UpdateOnlinePayment on the posted order id. The bank only confirms that the token was paid. It says nothing about the amount or which order the token was issued for. The controller already loads the online payment record (cOnlinePayment or onlinePayment) and that record holds OnlinePayment_Token. So the fix is to require the posted token to equal that stored token before ConfirmPayment is even called. Comparing amounts with the bank is the other route the code suggests, but Sepehr's check relies on the bank reporting the amount, and Parsian's confirm call here returns only a bool. Matching the stored token is simpler and is enough. I am putting the token check first in the condition, so a mismatched token never reaches the bank.

I need to fix both Parsian controllers I know of. The test posts to three callback paths: /Student/Payment/, /Apps/ and /Home/Branch/{branch}/Basket/. I still need to confirm that every one of those reaches a Parsian handler with the same check. If a third controller handles one of them, it needs the same guard. The edge case that matters is a token that really was paid but belongs to another order. A fresh order made by InsertOnlinePayment gets no token from that earlier payment, so it has to be rejected.

For the test, I am extending the existing Sepehr block to run when a[1] is "Parsian" as well. The test bank needs SalePaymentRequest instead of GetToken to issue the token. I then mark the token paid through the bank control endpoint. The callback post carries both sets of field names: Token, OrderId, status and RRN for Parsian, and invoiceid, respcode, digitalreceipt and tracenumber for Sepehr. That way one loop serves both gateways. The test asserts that no callback response contains Done and that the customer's credit is unchanged at the end.